Quitting GTrace with the exit button on Mono loses the user's settings. The window position, the config version and the profiles are not written back, so everything reverts on the next start. Quitting by the exit button should persist settings the same way closing the window does.

Right now button_exit_Click calls Application.Exit(). On Mono, Application.Exit does not raise FormClosed on the main form, and FormClosed is where the settings get saved. Quitting through the button therefore drops the window place and any other unsaved state, while closing the window with the title bar works. I want the button to call this.Close() on the main form instead. That runs the normal closing path, including the save, and closing the main form ends the program anyway. I could instead call the save directly before Application.Exit, but then there would be two save paths that could drift apart. Close keeps one path.

I'll extend the settings round-trip test. It sets the working directory to the temp home, puts the restored settings into MainForm.settings, and shows a MainForm. It then invokes button_exit_Click by reflection and pumps events. Finally it restores the settings fresh from disk and checks three things: the version equals MainForm.VERSION, the saved window size matches the form's size, and the profile with id 3 is still found.